In the settings window's font picker, the editable font box should show and store the font's family name when the user picks a row. That family name is the value kept in settings. The "all installed fonts (N)" group header must also keep working now that the list policy files those fonts under the renamed group.

The row view model carries FamilyName, TagText and localized group and tag labels, but it does not override ToString. An editable ComboBox turns the selected item into text through ToString. So today the box probably shows, and returns, the default object text instead of a font name, and that text would be saved as the font setting. Returning FamilyName fixes this. I prefer it over DisplayLabel because the display label may be a localized name, and only the family name round-trips into settings and back to a font. Setting TextSearch.TextPath in the XAML would cover only one binding. Overriding ToString covers every place the row becomes text.

The new FontListPolicy puts non-matching, non-symbol fonts in FontListGroup.All, so the group-label switch has to match on All where it matched Installed. It keeps the "Font_List_Group_All" key and the installed count. Other places that still say Installed need checking.

A test should check two things: ToString equals FamilyName, and the All group maps to the counted "all installed" label rather than the "other" fallback.